The sector class in the virtual world throws a NotImplementedException from almost every method. That includes looking a sector up by name, checking whether one is created, its sea level and sea display, its virtualization and devirtualization codes, whether it can be targeted, and creating or destroying it. Anything that touches a sector crashes. This blocks the supercomputer, the Skidbladnir and the beings that live on sectors. I want these operations to behave sensibly so the rest of the game can rely on sectors. Destroying a sector should neutralize its towers, devirtualize everyone on it and optionally tell the player.

Right now nearly every member of Territoire throws NotImplementedException. The only real data is the set of public fields: tType, nom, superc, towerList, the graph object and the static surfaceDigitalSeaMinMax, which has no value. Any caller that asks for a sector by name, checks IsCreated, or destroys one fails at once. Supercalculateur's new helpers need working sector methods. GetExistingSurfaceSector filters on t.IsCreated(), and the Skidbladnir and LyokoGuide code probably depend on sectors too. So this class is the piece that unblocks the others.

For lookup, I collect every sector of every supercomputer by flattening Supercalculateur.listeSc into listeTerritoires and skipping nulls. GetByName then matches with IsNamed, which compares both nom and the translated name without regard to case, since players type names in commands. IsATerritoire builds on that and applies the Carthage and replika filters. For the replika check I use superc.IsReplika(), which in Supercalculateur is simply "not Lyoko". The Carthage check is either VarG.carthage itself or a sector of type extraterreCarthage.

GetRandomTerritoire draws only from VarG.scLyoko. With type NULL it defaults to surface sectors, which is what random events want. It returns null when nothing qualifies, so that Random.Range never sees an empty range.

The sector state stays minimal and internal. The virt and devirt code flags default to true so existing flows keep working. A sea level field defaults to -150, which sits inside the new default range of -300 to -50 that I give surfaceDigitalSeaMinMax. A flag records whether the sea is displayed. SetupSeaLevel writes both the private level and submittedSeaLevel. GetDigitalSeaLevel adds carthageAdditionalSeaValue only on request. DisplaySea keeps the graph visible whenever the sector is created, so hiding the sea never hides a live sector. OnSectorChange shows the sea only when the player is in the network view and it was displayed before.

IsCreated accepts b_isDone, Created or repaired. A repaired sector has to count as existing. Creer sets b_isDone, shows the graph and fires the two ProgramsBridge callbacks so the tower way info and the transition display refresh. I use null-conditional calls on them because those bridges may not be wired in every scene.

Detruire returns early if the sector is already Destroyed, so a double destroy doesn't devirtualize twice or print twice. Otherwise it deactivates each tower with its own current activation. It then devirtualizes every LyokoGuide whose GetTerritoire() is this sector, working from a copy of the list because devirtualizing removes entries from LyokoGuide.liste. It hides the graph, prints the message only if asked, and invokes DestroyedDelegate. I also rename the anonymous bool parameters of Detruire and ObtainDevirtCodes so callers can read their intent. CanBeTargetedForVirt excludes the network, and it excludes Carthage until otherData.carthageDiscovered is set.

Tests should pin down several things. GetByName should match in any letter case and return null for empty input. IsATerritoire should honor both filters. GetRandomTerritoire should return null when nothing is created. Destroying a sector twice should print the message once, and every guide on the sector should be gone afterward. CanBeTargetedForVirt should be false for Carthage before discovery.